The main window's list operations have no tests, and several are broken. Turning off the delete-confirmation option still brings up the prompt. Inserting into a new 512MB data set starts at the wrong place because latitude and longitude are swapped. A pasted copy of an RMA4, XR7 or ORBIS RMA4 point may not save in the list's own format. FavList data cannot round-trip through CSV. I want these behaviours fixed and covered by tests that drive the real main window, so they stay fixed.

The shared test helper can already click form handlers, read private fields and act on a modal form once it is shown. WhenShown starts a 50 ms Timer and returns nothing, so a test cannot stop that timer. If a dialog is never shown, as in the check that deleting does not ask when RemoveDataWarning is off, the timer keeps polling. It could then act on a form in some later test. I will have WhenShown return the timer as an IDisposable, so each test scopes the wait with using and disposes it afterwards. The existing DataTypeSelectDialog test needs to move to that form.

The list tests all need the same setup: open a MainForm on some data, select a node by name, then check what 上書き保存 would write. I will add Open, which writes the data to a temporary file and constructs MainForm from that path. Select walks the top nodes of treeView and their children, matching either node text or the IPoint2 name in the tag. SaveAndRead calls the private SaveData into a MemoryStream and reads the bytes back. Asserting on the saved bytes tests what users actually get, which private state alone would not.

Mono's X11 driver is probably not safe with windows on several threads at once, so I will turn off xUnit parallelization for the assembly. The fixes themselves live elsewhere: the delete check on setting.RemoveDataWarning, the swapped defaults in the PointInfo12 constructor, Clone using MemberwiseClone so a subclass keeps its record layout, and FavList CSV handling. The tests should pin down each of these.